The output-mode selection handler builds a full list of matching output modes before taking the first one, which is just to read its index. That list is throwaway work. The mapping should stay the same: the chosen display position still gives the same output mode. The handler should simply stop allocating a collection it never uses.

Right now, when the display selection changes, the handler filters AvailableOutputModes to the entries whose DisplayOrderIndex equals DisplayIndex. It then calls ToList and takes FirstOrDefault().Index. ToList adds nothing. FirstOrDefault works directly on the filtered sequence and stops at the first match, so the copy only costs an allocation and a full pass. I'll drop ToList and keep Where followed by FirstOrDefault. I'm not folding the predicate into FirstOrDefault itself, which keeps the line close to its current form and makes the scope of the change obvious.

Behaviour doesn't change. The same first match is picked in the same order. If nothing matches, FirstOrDefault still returns the default before .Index is read, exactly as it does today, so any failure there stays as it is. Whether a null can actually occur is a separate question and still needs a look. A test should check that every display position maps to the same OutputMode as before, including the HMD_STEAMVR and HMD_OPENXR cases that reset the shifts.